Our domain and repository code calls the data-access service with enum member names that do not match one another or the names the service expects. Here it opens its query handles with `DBOptType.Finding` and sorts with `DBSortOrder.Ascending`. Other callers use `Query`, `Read`, `Tran`, `Eq` or `ASC`. I want every caller to use the service's own names, such as `OnlyRead` and `Asc`. Behaviour must stay the same: these lookups stay read-only, and QC points and tests still come back oldest first, because the Levey-Jennings chart depends on that order.

This class opens a `DBOptHandle` through `DBOptService.BeginOperating` in three places, each time with `DBOptType.Finding`. The first covers the QC set summary query and the per-batch point counts. The second covers the sync summaries. The third is the batch load, which reads the connection string once and runs five queries on one handle. The batch load also sorts `LJQCBatchPoint` by "Time" and `LJQCBatchTest` by "TestTime" with `DBSortOrder.Ascending`. The same kind of drift shows up in the other repositories: `Query`, `Read`, `Write`, `Update` and `Tran` for operation types, `Eq` for comparisons, and `ASC`, `Ascending` and `Descending` for sort order. The service names its members `OnlyRead`, `OnlyWrite`, `ReadAndWirte`, `Equal`, `Asc` and `Des`, so the callers need to agree with that one vocabulary.

I could add aliases on the enum side so the old names keep working. I would rather not. Aliases would leave several spellings for the same mode, and a reader could no longer tell at the call site whether a handle reads, writes or runs a transaction. Each caller should state its intent with the service's name. `ReadAndWirte` is misspelt, but it is the service's own name, so I leave it alone.

For this file I map each use by what the handle actually does. All three handles only run `Find` and count queries, so `OnlyRead` is correct; the transactional `ReadAndWirte` is not needed. Both sorts must stay ascending, which is `Asc`. The comment says `Tests[0]` is a point's earliest test, and both the operator shown and the parameter list in `CreateLJSingleGraphParamFinalResult` come from it. Choosing `Des` by mistake would silently change what the chart shows. The handle lifecycle does not change: it is finished only on success, and the catch hands it to `ProcessException`.

The other repositories need the same treatment. Reads go to `OnlyRead`, writes and updates to `OnlyWrite`, the analyzer insert transaction to `ReadAndWirte`, `Eq` to `Equal`, and the descending route order to `Des`. I still need to check the rest of the project for leftover names. A test should load a batch and confirm that channel points come back in ascending Time and that each point's `Tests[0]` is its earliest test. It should also confirm that the summary and sync-summary queries return the same rows as before.